In the sales batch-selection view, two things go wrong. The batch-lock toast message does not appear in the UI when it is set, because the change notification does not reach the binding. Batches with negative stock can still be ticked when negative stock is disallowed. Both should behave correctly.

The BatchLockToastMessage setter stores into batchLockToastMessage and then raises OnPropertyChanged with the lowercase backing-field name. A WPF-style binding listens for the public property name, so the UI probably never refreshes when the toast is set. The fix is to raise the notification with "BatchLockToastMessage". I'd prefer nameof here, but the file uses string names, so I'll match that style. Other setters in the file that may pass the field name instead of the property name still need a look.

In the selection check, when quantityOrStock is false, a batch is rejected only if StockQuantity == 0. A batch already in negative stock gets through, even though it cannot take any quantity either. Changing the test to <= 0 shows the same BatchSelectionToastMessage and calls PerformRevertCheck for those batches too. Tests should cover stock of 0, -1 and 1 with negative stock off, and one case with it on. They should also check that PropertyChanged fires with "BatchLockToastMessage".